In the code that returns figures to the heap, the name Cfig is used both for the figure passed into ToHeap and for the loop variable in CLstFigToHeap. This makes the code confusing to read. Each should get a distinct, clearer name, with no change in behaviour.

ToHeap takes a figure, finds the entry in CHeap.LstC with the same text, and resets it. It clears its LstC, sets l and the GameObject position to heapPosFig, undoes the rotation when the passed figure's n is positive by rotating by minus that n about the z axis, and zeroes n. CLstFigToHeap walks CLstFig.LstC, sends each item to ToHeap, then clears the list. Both methods call their figure Cfig, though one is a parameter and the other a loop item. A nearby name may also resemble it; that still needs a look.

I rename only. The parameter becomes Cf. The loop variable becomes CLstFig_, which ties it to the list it comes from. Signatures, callers and logic stay the same, so nothing else in the file should need to change. A check should confirm that figures still land at heapPosFig with their rotation and n reset, and that CLstFig ends up empty.